Smooth polylines drop their final curve segment: the last pair of points is never joined, so the shape ends one segment early. Also, a cloned polyline loses its fill colour. Both should behave like the original, so copies and smooth curves render correctly.

In the smooth branch, BezierSpline.GetCurveControlPoints fills firstControlPoints and secondControlPoints with one entry per segment. The loop then uses cnt = firstControlPoints.Length - 1 and draws S[k] to S[k + 1] through the control points for index k. Subtracting one means the last segment, the one ending at the final point, is skipped. The correct bound is the control-point array length itself. S[k + 1] then reaches the last point, which stays in range as long as S has one more entry than the control arrays. That holds for the segment count, but I should confirm it for closed curves. The sibling drawing file has the same off-by-one on maxPoint and needs the same fix.

Clone builds a new DrawPolyline from the constructor arguments and calls CopyTo. fillColor evidently isn't carried over, so a filled copy paints with the default colour. I'll assign it explicitly in Clone in both places instead of touching CopyTo, whose behaviour for other subclasses I haven't checked. Tests should check that a smooth polyline with N points draws N-1 Bézier segments, and that a clone keeps fillColor.